The default `QuestStateResponse` instance is meant to be completely empty. Today it reports its two optional integer fields as present, each with value 0. Code that checks those has flags on a default or unset response therefore sees data that was never sent. The default instance should report both fields as absent.

`defaultInstance` is built by passing 0 for both nullable int parameters. The constructor's own comment says only null leaves a has flag false, so a 0 counts as a real value and sets the flag. The summary above `defaultInstance` even admits that both flags end up true. That contradicts its first sentence, which promises an instance with no chapter id, no refresh time and no chest progress. It probably also breaks any presence check a caller does on the default.

The fix is to pass null for both nullable ints, so the constructor's existing null handling leaves the flags false with value 0. I also pass null in the other three positions instead of special-casing anything. The constructor comment mentions the two lists, so I should still confirm that null there gives the empty lists the summary promises. I'll rewrite the summary to match the new behaviour. A test should pin down that on the default instance both has flags are false, both values read 0, and both lists are empty rather than null.